The dendrogram form's control-state code reaches its buttons through Get-prefixed accessors such as GetButtonSlot01 and GetButtonSlot04, not by the controls' own names. This makes the enable/disable logic harder to read and out of step with the rest of the form. Refer to the controls directly, with no change in behavior.

In DendroFrm, the routine that sets control state looks at _dendroCount3 and _dendroCount5. When a count is zero it disables the matching slot button, and otherwise it enables it. It reaches those buttons through GetButtonSlot01 and GetButtonSlot04, while the same cleanup across the other DendroFrm partial files and the ZENDEZO form already moves to direct references such as Panel102, CheckBox2, FourthRadio and ButtonOrange03. I want this file to match, so I'm switching to ButtonSlot01 and ButtonSlot04. I'm leaving the If/Else structure as it is. Reducing it to a single comparison would be shorter, but it would make this change more than a rename.

I probably need to confirm that ButtonSlot01 and ButtonSlot04 are accessible members on the form. I also need to check whether the old Get accessors still have other callers or can be dropped. The comment tying slot 01 to major items and slot 04 to minor items still applies. A test should confirm that each button is disabled exactly when its count is zero and enabled for any other value.